The routine that scans printable HTML for XML file entries always returns an empty list, even when the page clearly has list items beginning with "XML". As a result no XML files get picked up for printing. It should find these entries whatever their letter case.

The method lowercases its input into `lower` and then does all its searching on that string. It looks for the "<li>" end marker and the "<font>" filter in lowercase, which is fine. But the start marker it looks for is ">XML" in uppercase, both for the first match and inside the loop. A lowercased string can never contain uppercase letters, so `start` is always -1, the while loop never runs, and `a` stays empty. The fix is to search for ">xml" in both places, so the marker matches how `lower` is built.

I could instead drop the lowercasing and use a case-insensitive `IndexOf` on `p`. But the "<li>" and "<font>" lookups already assume lowercase text, so lowercasing the one literal is the smallest change that stays consistent. A test should feed in HTML with entries like ">XML…<font>…<li>" in mixed case and check that those items come back. It should also check that items without "<font>" are still skipped.